In the PF_IntegrationDefaultValues method wrappers, the local that records whether publisher scope was entered is named `flag`. That name says nothing about its purpose. When you read the finally block, it is not obvious why LeavePublisherScope is guarded. The variable should be named for what it tracks, with the same name in every wrapper.

In packOrg, a bool called `flag` starts out false. It is then set from ManagedSessionState.EnterPublisherScope("class:PF_IntegrationDefaultValues.pack", 121, "Renraro"), and the finally block checks it before calling LeavePublisherScope with the same arguments. The guard matters. If EnterPublisherScope throws, or returns false, the scope must not be left. But the name `flag` hides that. I'll rename it to `inPublisherScope` so the pairing of enter and leave reads on its face.

The rename changes only the identifier. The initial false value, the assignment, the finally check, and the scope name and arguments all stay the same. The same pattern appears in valuesOrg, unpackOrg, replaceOrg, createOrg, isPatternValueOrg, newDefaultOrg, initializeValuesOrg and addLatestRunDateOrg, so I'll apply it there too for consistency. Nothing about behaviour moves. Existing tests of pack and unpack round-tripping should still pass. I don't need a new test beyond confirming the build compiles.